Keyboard steering can push the steering value past its allowed limits, and touch controls misbehave: one handled touch stops the other fingers from being processed, and the nitro button responds across most of the screen instead of only its corner. Steering should stay in range and multi-touch controls should respond correctly.

Holding "left" or "right" adds or subtracts 0.18 from steeringTorque whenever it is not yet below inputMin or above inputMax. A value just inside the limit still gets the full step, so it can overshoot by up to 0.18. I will keep the existing guards and clamp each step, using Mathf.Max with inputMin and Mathf.Min with inputMax, so the value lands exactly on the bound. A test should hold a key past the limit and check the value equals the bound, never beyond it.

In the touch handling, a branch ends with break, which leaves the whole loop, so touches after it are probably never looked at. Switching to continue skips only the current touch. The nitro test `touch_X > 0.5f * inverseAspect` is true for almost all of the screen width. Checking against `1 - 0.5f * inverseAspect` limits it to a strip of that width on the right edge, with touch_Y < 0.3f left unchanged. This assumes touch_X is normalised to 0–1, which I still need to confirm.